In the account company vessel responsibility screen, once a user's responsibility has been deleted, that user cannot be assigned again. The add is silently skipped because the old, deleted entry still blocks it. Deleted responsibilities should not prevent re-adding the same user as an active responsibility.

Today UpdateItem checks `_entityVesselManagement.VesselManagementResponsibilities` for any entry whose UsrId matches the incoming item. If one exists, it adds nothing to either the view-model list or the entity list. That check ignores whether the existing entry is soft-deleted. The entity has a nullable-looking `VrsDeleted` flag, so a responsibility that was removed and flagged deleted still counts as a duplicate, and the user can never be re-added. The fix is to count only entries where `VrsDeleted != true` as duplicates. Written that way, null is treated as active, which matters if the flag is nullable.

I am not going to revive or reuse the deleted entry. Adding a fresh one fits the existing flow, where both lists are updated together. Whether saving a new row alongside a deleted one for the same user is acceptable probably needs a check against the persistence layer. A test should cover three cases for UpdateItem. With an active entry for the user, nothing is added. With only a deleted entry, the item is added to both lists. With VrsDeleted null, the entry is treated as active.